The search form no longer builds against the current business-object library. That library's `Utility.enumErrorType` now names its severity levels in Italian, so every call to `Utility.ClsException.GestException` in the form that passes the old English level names fails to compile. The form also imports `Lanveren.BusinessObject.GestoreArchSost`, which it appears not to need. I want the form to compile again with each message keeping its current severity, so users see the same error, warning or information dialogs as before. Other forms in the project have the same problem and need the same treatment.

The form reports everything through `Utility.ClsException.GestException` and uses two overloads. One takes a message string, a level and the name of the calling method. The other takes a `Utility.enumErrore` code and a level. The levels it uses today are `enumErrorType.ERROR`, `WARNING` and `INFORMATIVE`. Each catch block in `ReadFiltri`, `ElaboraRicercaEstesa`, the button handlers, `ddlRicerche_SelectedIndexChanged` and the text-box handlers passes `ex.ToString()` with one of these. The guard checks on `ricercaCorrente`, `IdTestataRicerca` and `txtNuovaRicerca.Visible` pass an `enumErrore` code, or in `btnEliminaRicerca_Click` a message string, with one of these too.

The library now spells these levels `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. Once the form is built against it, every one of those references is an unknown member. Neighbouring forms show two more old names that fold into the new set: `INFORMATION` becomes `INFORMAZIONE`, and `TECHNICAL_ERROR` becomes `ERRORE`. This form uses neither, but it helps to know the full mapping while I sweep the project. The `using Lanveren.BusinessObject.GestoreArchSost` import looks unused here, since nothing in the form seems to refer to that namespace. I'll drop it and confirm the build still resolves every type. Other forms are losing similar imports, probably for the same reason.

I could avoid touching call sites by asking for obsolete English aliases on the enum, or by adding a local alias. But the enum belongs to the business-object library, and aliases would leave two spellings in use with no clear end date. Renaming at the call sites keeps the form in line with the library. So the mapping is strictly one-to-one: `ERROR` becomes `ERRORE`, `WARNING` becomes `ATTENZIONE`, and `INFORMATIVE` becomes `INFORMAZIONE`. Each call keeps the level it has now. That includes the handlers in `txtPrimoValore1_LostFocus` and `txtPrimoValore1_TextChanged`, which report exceptions at information level, and the messages in `btnEliminaRicerca_Click`, which are all raised at error level. Changing any of those choices is a separate decision and does not belong in a rename.

Some places need care because a call's level differs from the ones around it. In `btnSalvaRicerca_Click` the null-search check uses `WARNING` while the next check uses `INFORMATIVE`. In `btnAddRiga_Click` both checks use `WARNING`. In `btnExportRisultati_Click` the failure from `ClsZip.ControlliPreliminariZip` is reported with `WARNING`, but the empty-field-list case uses `INFORMATIVE`. I'll go call by call instead of doing a blind text replace, so none of these pairs gets flattened. The existing message texts and method-name arguments stay exactly as they are.

Beyond this form, every other file that names the old members has to move in the same pass, or the project still won't build. For example, one form uses `using static` on `Utility`, and the way that import is written probably has to match how the library now exposes `Utility`. I'll check how it's declared before settling that. After the sweep, I'll search the project for the old member names to make sure none remain.

The main check is that the project compiles against the new library. Beyond that, a test or a quick manual pass should confirm that the level is preserved. Running a search with no search selected should still show an information dialog. Adding a row with no search selected should still show a warning. Forcing an exception in a handler such as `btnNuovaRicerca_Click` should still be reported at error level. If `ClsException` can be observed in tests, asserting the level for one call of each kind would catch a mistaken mapping.